Every Get and Set block for GUITexture in this namespace declares a local constant named ERROR_VALUE set to true, then checks the valid-instance flag against it before writing outputs and firing the exit trigger. The name says "error", but the comparison is true exactly when the texture is valid, so anyone reading or maintaining these blocks gets the meaning backwards. The conditions should read plainly as "the instance is valid". Behaviour must stay exactly the same: the same outputs get written, the same triggers fire, and invalid input is handled as before.

Each In() entry method in these blocks follows the same shape. It declares const bool ERROR_VALUE = true and a local isValidInstance. It casts GUITextureIn.Value with as, and returns early when the result is null. After that, two separate guards compare isValidInstance == ERROR_VALUE. The first reads or assigns a property such as pixelInset, border, enabled, transform, rigidbody or camera. The second calls ActivateTrigger() or hands the texture on. The comments already say that only a non-null texture gets past the early return, so isValidInstance is always true when it reaches those guards.

The problem is the name. A reader meets isValidInstance == ERROR_VALUE and reasonably takes it to mean "if the instance is in an error state". The code actually means the reverse. Nothing computes incorrectly, but it invites mistakes. Someone might "fix" the comparison, copy the pattern into a new block with the opposite intent, or misread the comments that describe when the Error trigger does and does not fire. The constant adds nothing, because comparing a bool to true is the same as testing the bool.

I am dropping the constant and testing isValidInstance directly in every guard. I thought about renaming the constant to something like VALID_VALUE, but that keeps a pointless equality check on a bool and still leaves a local in every method to read past. I also thought about removing the guards altogether, since the comments say they are always true after the early return. That changes the visible structure of every block and makes this harder to review as a pure readability fix. Keeping the if blocks means the control flow stays identical, and only the condition's wording changes.

Since true == true and false == true reduce to the bool itself, the change has no behavioural edge cases. Both paths stay as they are. A null input, a non-GUITexture input or a destroyed texture still takes the early return. The unboxing casts in the Set blocks still throw for a wrong-typed or null pixelInsetIn or enabledIn. For borderIn, a null value still passes because RectOffset is a reference type, while a value of another type still throws. Outputs are still assigned before ActivateTrigger(), so downstream blocks see the new value. Component getters that return null when nothing is attached still let Exit fire. The comments describing these behaviours remain accurate, and I leave them alone.

The same idiom is repeated in every block, so I need to change each In() method consistently and not leave a stray ERROR_VALUE comparison that would no longer compile. Other block families elsewhere in the project are probably generated from the same template and carry the same constant. Those still need a look so the fix is applied uniformly, and whatever produces these blocks should probably emit the direct test too.

Tests should pin down that nothing observable moved. For each Get block, a valid GUITexture input should produce the expected output value and fire the exit trigger. For each Set block, the property on the same instance should be modified and passed on. A null or wrong-typed GUITextureIn should still take the early-return path and neither write outputs nor fire the exit trigger. Checking one representative Get, one Set with a value-type cast and the border Set with a null borderIn would cover the distinct paths.